Three bugs in the achievement poller need fixing. The "Junior pirate" and "Leecher!!" titles appear for anyone who downloads over 50 or 100 MB, even when they upload just as much, so loopback traffic wrongly earns them. The process poller stops entirely when a short-lived program exits in the middle of a poll. The achievement popup logic fails if the user closes a popup before its three seconds are up, which stops the program. Titles should reflect real download/upload ratios, and polling and popups should survive processes coming and going.

The pirate checks read `download_usage * 3 > upload_usage` and `download_usage * 10 > upload_usage`. Those hold whenever download is more than a third (or a tenth) of upload, which is nearly always, so the size floor is effectively the only test. The comment says these compare the thresholds as a ratio, so the multiplier belongs on the upload side: download must exceed three times, or ten times, the upload. A test that pushes 200 MB over loopback counts it as both sent and received, so it should show a "Downloaded" title but neither pirate title.

In the process poller, `processlist` is a snapshot. Reading `ProcessName` on an entry whose process has already exited throws InvalidOperationException. That can happen in the first fill of `started` and in the later comparison loop, and it escapes `GetAchivements`. I want to catch it per entry in both loops and skip that process, rather than filter beforehand with `HasExited`, because the process can still exit between that check and the name read. A test should run a shell loop spawning `/bin/true` while polling many times, on both the first poll and later ones.

After the popup sleeps 3 seconds, the code calls `process.Kill()` unconditionally. If the user closed the popup, or it exited on its own, that call fails. I will kill only when `HasExited` is false and then dispose the handle. There is still a small race between that check and the kill, so this may need another look. A test should pkill the popup early and assert the program keeps running.